The simple profile manager test only presses OK, so it never exercises Apply. Apply saves the road and then compares the drawing with its data as last saved. The test should cover that path as well. If anything throws inside the form callback, the test has to fail cleanly with that error instead of hanging with the form left open.

Today ProfileManagerSimple_AddsTheNewProfileToTheRoadAndSavesIt sets txtsProfileName to "Lip left" and clicks cmdOK. Nothing goes through cmdApply. Apply is the button that saves the road and compares the drawing with the last-saved copy, so that comparison is never tested. That comparison needs dataChecker, a second clsALLData of the same drawing. returnCurrentDrawing now builds it when there is none, or when the current drawing is a different one, so Apply has something real to compare against in the test as well.

I also want errors inside the Run callback to surface. If PerformClick throws while the modal form is up, the form may stay open and the run may stall. So I catch the exception, store it in a local, close the form, and rethrow it after Run returns. I click Apply before OK, so the save-and-compare path runs first and then the form closes normally. The existing asserts stay: the saved road's profileManager band text is "Lip left", and its settings contain "|Lip left|".